The code window's navigation dropdown bar is hosted through a generic dropdown client that is not specific to Prirara. It needs its own Prirara navigation bar class, used consistently in the language service. That makes the bar's role clear in the code window setup and teardown, matching the naming cleanup under way elsewhere in the project.

Right now the code window keeps a `DropdownBarClient` in `fDropdownBar`. It builds it from `fWin` and the editor of the primary view's filter at index 0, then hands it to `IVsDropdownBarManager.AddDropdownBar` with 2 as the first argument. On close it removes the dropdown bar from the manager and calls `Detach` if the field is not null. The class name doesn't say what the bar is for. Other files in this effort are also moving to descriptive names, such as `TypeReference` and `NamespaceElement`.

I'm replacing the field type and the construction with `PriraraNavigationBar`, and calling its `Disconnect` at teardown. I'm not wrapping the old class in an adapter, because that would keep two names for one thing. The constructor arguments stay the same, the combo count passed to `AddDropdownBar` stays 2, and the null guard plus the order of `RemoveDropdownBar` before disconnect are unchanged. I still need to check that the new class implements the interface `AddDropdownBar` expects and that `Disconnect` releases everything `Detach` did. Any other users of the old type also need updating. A test should open and close a code window and confirm the bar attaches, then disconnects without errors, including when it was never created.